The enabled-state setter of the BrataRex button holds its check and its tab-stop update in throwaway locals (oldValue, newValue, bTemp). This makes a short piece of logic harder to read. It should be written directly, with exactly the same behaviour, to match similar tidying in neighbouring controls.

The setter copies disabled and value into oldValue and newValue before comparing them. When they are equal, the enabled state is actually changing. In that case it sets disabled to the opposite of value, computes bTemp as tabStopRequested ANDed with the inverted disabled flag, and assigns that to TabStop. It then calls ChangeSize and Invalidate. None of the locals are reused, so they only add noise around a condition that the comments already explain.

I'll compare disabled with value inline and assign the tab-stop expression straight to TabStop. Both are plain bool reads with no side effects, so evaluation order and results don't change. Because disabled is read for the comparison before it is reassigned, inlining keeps the old snapshot semantics. A test should confirm three things. Toggling enabled off clears TabStop and resizes and repaints. Toggling it back on restores the requested tab stop. Setting the same value twice does nothing.